The mist thumbnail draws rows one texel off. The first grid row computes a texture row one past the top, so that row lands on the bottom instead of the top, and every other cell sits a row too high. The mist overlay should line up with the map.

In CreateThumbMist, each grid cell (j, i) is written to g1 at (j/2, (h-i)/2). The flip is meant to account for texture row 0 being at the bottom. For i = 0 it yields h/2, one past the last row of a texture that is probably h/2 tall, so the write goes out of range. The existing test in WorldTests even records this: cell (6, 0) is expected at texel row 0 because "row 8 wraps to 0". All the other cells are also shifted up by one. The test asserts that (2, 4) is at texel (1, 6).

I want the row index to start inside the texture. Writing at (h-2-i)/2 puts i = 0 on the top row. At the other end, C# integer division truncates toward zero, so the last row gives a small negative numerator, which becomes 0 and stays in range. Clamping the result would only hide the off-by-one, so I am not doing that. Both SetPixel calls, in the branch and in the else, need the same expression, and the comment needs to match. The test should fix the new positions: (2, 4) at texel (1, 5), (6, 0) at (3, 7) on the top row, and the 0.4 alpha sample at (2, 5).